Saving localization data corrupts translations when a value contains a comma or a pipe. For example, "Rack, tall" pushes text into the next language's column. Each translation should stay in its own language column, even if a few punctuation characters are lost.

The save path batches localization rows 20 at a time. It joins ResourceKey with '|' and joins each row's ResourceValueList with ',' and then with '|'. These flat strings go off together with the IsForMobileWeb list. The values are never escaped, so a comma inside a translation adds an extra language slot, and a pipe inside one splits the row. Everything after that point lands in the wrong column. Escaping would mean changing whatever splits these lists on the other side, and that still needs a look. So I strip ',' and '|' from each value before joining. This is the smaller change and keeps the current format. Null or empty values become "", which also avoids a null reference on Replace.

A test should save "Rack, tall" next to "Ställ" and check that the stored values read "Rack tall" and "Ställ". That confirms the comma is gone and that the second language did not shift.